The gateway service exposes its update folder path and its update routine as public members, so code outside the service could change where packages are read from or start an update run itself. Updating should stay internal to the service, and only the service should drive it.

Today `Update_Path` is a public static string built from `App_Directory` plus `\Update\`, and `Update_Check` is a public static method. That method unpacks every package newer than the version in the registry, copies it over the program folder, and writes the version and MD5 back. `Launch_Path` next to them is already private by default. Because the field is public and not readonly, any caller can redirect where packages come from, and any caller can trigger an update. I want both to drop to the class's default private access, matching `Launch_Path`.

I prefer narrowing the access over making the field readonly or wrapping it in a property, because nothing outside the service should need either member. Before the change I need to search the solution for outside uses of `Update_Path` or `Update_Check`. Any such use would stop compiling and would have to move into the service. A test only needs to confirm that the build succeeds and that the update still runs from inside the service.